Across the form controls, the shared enumerations are spelled inconsistently. One place says DataType.Undefined, another DataType.NONE, and another DataType.StringData. The same split shows up as BCD16 versus Bcd16, GuiIconIdType.WARNING and INFORMATION, AccessCpuType.LocalStation, and DeviceType.Null. The shared enum definitions are being brought to a single PascalCase naming, so this device-setting form must use the unified member names or it will stop compiling. Its behaviour, including validation, combo box contents and the high-speed CPU check, must not change.

This form fills its data-type combo box from a SortedList keyed on the integer value of each DataType member. The empty entry is keyed on DataType.Undefined. The BCD and text entries use DataType.BCD16, DataType.BCD32 and DataType.StringData. Other parts of the form compare against the same members. The required-field check reports a DataRequiredComboBoxError when the combo still holds Undefined. The size and scale-transform enabling switches on StringData, Binary, BCD16 and BCD32. The CSV output-format condition and the saved word data type also test against Undefined and Bit. Warning and confirmation dialogs use GuiIconIdType.WARNING and INFORMATION. The high-speed acquisition check requires AccessCpuType.LocalStation, and device-start handling checks DeviceType.Null.

The need comes from the enum declarations themselves. They are moving to one PascalCase style. DataType gets None, Bcd16, Bcd32 and String. GuiIconIdType gets Warning and Information. AccessCpuType gets Own, and DeviceType gets None. Sibling forms show the same mismatch from the other side: one used NONE, BIT and STRING, and the same one used BitValueType.Bit1 and Bit0 where On and Off are coming. Once the declarations change, every reference here breaks, so this file simply has to follow.

I am renaming references, not adding aliases or obsolete members to the enums. Keeping both Undefined and None would leave two names for the empty selection, and the whole point is to end up with one spelling. Renaming in place is mechanical. It keeps the integer values the combo map and the casts depend on, assuming the declarations only rename members and do not renumber them. I still need to confirm that in the enum files, because this form stores IntValue as an int and casts it back to DataType.

There is a subtle spot in the CSV output condition. It excludes both the empty type and Bit unless BCsv is set. After the rename it must still exclude exactly None and Bit. The word-type save logic uses the same pair. In the high-speed check, the condition is "not equal to the own station". Own has to mean the same CPU that LocalStation did, or the warning would fire for the wrong selection. String must map to the same value StringData had, because txtSize is enabled only for String and Binary. One sibling form maps StringLength to the string text, and that name is not part of this form. DataType.ALL still appears in the recipe grid, so I should not assume every member was renamed.

Beyond this file, every user of these enums needs the same treatment. That includes DataManager methods such as CheckDeviceEnd, GetOutputTypeData and GetDeviceType, CtrlUtil.GetOutputFormType, the CtrlError icon handling, and any serialization that writes enum names as text rather than numbers. If settings are saved by name anywhere, existing files would stop loading. That probably needs a look, but nothing in this form writes names out.

A test should check that the combo map still holds twelve entries in the same key order, with the empty string keyed on the None value. It should also check that a form left at None still produces the required-field error. Selecting String or Binary should enable txtSize, and each numeric type, including Bcd16 and Bcd32, should enable ctrlScaleTransform. When high-speed acquisition is on, choosing any CPU other than Own should still cancel closing with the warning dialog.